There is no test today for reaching the settings screen from the lobby. The path runs from the lobby's head icon to the player info window, then through its settings button, which waits on the server's reply about gift codes before the settings screen opens. I want a test that pins this flow down and checks that the gift code row is visible when the server says codes are open, so a regression in this path gets caught.

The test class already has WithLobby, OpenController, PumpUntil and the controller register. Neighbouring tests like the diamond/charge one use the same pattern: notify a click, pump the logic until the controller becomes active, then inspect the view. Settings differs in one way: the head click opens lobbyUserInfo synchronously, so I can assert info.IsActive() straight away. The settingBt click, by contrast, waits on a server round trip, so I need PumpUntil on the gameSetting controller rather than an immediate assert.

Once the screen is open, I collect the GameSettingItem components with includeInactive true. Otherwise the hidden rows drop out and the indices shift. I assert there are six rows and that rows[4] is activeSelf. I am assuming index 4 is the gift-code row and that the lobby fixture's server answers that codes are open. Both assumptions still need checking against the settings window's child order and the fake server's response.